An upgrade fails when a table marked install-only has been exported split into folder-group files. Upgrade loads are supposed to leave install-only tables out entirely. The table's root file is skipped, but its records-only files in the group folders are still read. Loading then stops with "The file containing the metadata for the … is missing". Upgrades should skip every file of such a table, root and nested alike, and should still read all group files of ordinary split tables.

Load works in two passes. It first goes through the data files in the root folder, where each table's metadata lives, and then through the nested group files, which only add records. TryLoad deserializes a file and returns false when the load is upgrade-only and the table is InstallOnly, or when the configuration has no TableConfig for it. When it returns false it also nulls the serializer, so the caller never learns which table was dropped. A nested file of an install-only table probably does not carry the InstallOnly flag itself, because that lives with the metadata in the root file. So it passes TryLoad, its table is missing from the combined dictionary, and Load throws InvalidDataException. The old comment assumed TryLoad had already skipped such files, and that is wrong.

I will have TryLoad hand back the deserialized serializer even when it returns false. Load will then record the table name of every root file it leaves out. In the nested pass, a file whose table is in that set gets skipped before the missing-metadata check. I could look up the table's config or flag again for each nested file, but the real decision comes from the root file, and remembering its outcome keeps the two passes consistent. Tables dropped for having no TableConfig also go into the set, which does no harm. A nested file with no root file at all should still throw, and I will reword the comment to say so.

The test should export Product split by category and Setting split by SettingName. It should check that Categories/Currency/Setting.json exists and then run an upgrade. The upgrade must not throw, Setting must stay untouched, and every Product group file must still be applied. A shared ExportSplit helper on the workspace keeps this setup short.